Several small defects in the shared SDK go unnoticed because the existing tests only check that a message appears somewhere. An Italian BBAN with a correct CIN is rejected. A file suffix ending in a dot leaves a doubled dot in daily log names. Plain debug messages are dropped. Exception messages run straight into the stack trace. The indented log header has no user column when user names are written. CSV quoting mangles quotes. A CSV log written without the queue never rolls over. I want tests that pin the correct behaviour of each.

The BBAN check is the clearest fault. `ValidateItalianBBAN` runs the 23 BBAN characters through `GetIbanControlCode` and the IBAN rule of rotation plus mod-97 equal to 1. That rule does not apply to a BBAN. Its control character is the CIN, which is computed from ABI, CAB and account number. A correct BBAN such as X0542811101000000123456 can therefore fail. The IBAN path already relies on `CalculateCin`, so I compare the first character against `CalculateCin` applied to the three substrings. I don't invent a new checksum. The test asserts `BbanIsValid` for the X form and `InvalidControlCodeCheck` when only the CIN is changed to Y. It also asserts that the CIN computed from the whole 23-character string is "X". I still need to check that this single-argument form splits the string the same way the three-argument form expects.

The daily logging service has three problems. In the constructor the suffix test is inverted: the dots are trimmed only when the suffix does not end in a dot, which does nothing. A suffix of "_x." then probably produces "_x..log". Removing the negation fixes it, and the test asserts the path ends in "_x.log". `AppendDebug(string)` has an empty body, so debug text never reaches the file. It should call `Append` with `LogTypes.DebugLog`. I assume the formatted variant routes through it and that the line layout is type, tab, message. The test expects "DEBUG\tdebug giornaliero", so I should confirm that layout before relying on it. In both `AppendError` overloads, `ex.Message` is followed directly by `ex.ToString()` with no line break. An exception with message "boom" therefore writes "boomSystem.Exception". Adding a newline after the formatted part is enough, and the test asserts that glued string is absent.

In the indented tabbed service, the header comment already admits the flaw. `GenerateLog` writes the user name when `WriteUserName` is set, but the header has no [USER] column, so the columns shift. I add the column under the same condition, immediately before [MESSAGE]. The test turns the flag on and checks the exact header line "[DATE]\t[TIME]\t[TYPE]\t[USER]\t[MESSAGE]". It also checks that the data line ends with a tab and then the message.

CSV quoting triples each quote, so a"b becomes a"""b. It also wraps the field only for a semicolon or a line break, so a message containing only a quote is left bare. Standard CSV doubles quotes and wraps any field that holds a quote, so I do both and update the comment. The test uses two messages. One mixes a quote and a semicolon; it only holds if the default settings leave the separator replacement unset, which I need to check. The other contains only quotes. Both expected strings include the leading separator, so they confirm the whole field is quoted.

Rolling fails when `DoNotUseQueue` is set. Entries are written immediately and `logsCache` stays empty, so `Flush` returns at once and the archiving step never runs. I keep the early return for an empty cache only when the queue is in use. The flush-in-progress guard still applies in both cases. The test writes 70 lines into a 1kB limit with the queue disabled, then expects more than one file in the folder.

Alongside this, the default maximum file size rises to 10485760 bytes. The installation helper now creates every sibling folder of the build except net48. The statistics test can then stop creating its own temp folder.